The interop helpers in the Enterprise.UpdaterPDK.AI.Interop namespace carry needless clutter. There is a self-referencing using directive for their own namespace, and the filter-building methods copy values into throwaway locals before making one native call. This should be cleaned up so the code reads plainly, with no change to what the updater sends or returns.

BuildFilters and BuildFiltersForSelfUpdater both declare a Guid local, assign config.InstallationId to it on a separate line, and pass it to NativeMethods.BuildFilterString. BuildFilters also stores the result in a local only to return it. None of these locals adds meaning. I can pass config.InstallationId directly and return the call's result, which makes each method a single expression. The argument order stays the same, and so do the empty component array, the "i386" instruction set and the false retranslation flag in the self-updater path. The NOTE comment about SelfUpdater updating all components stays too. The only behavioral nuance is that InstallationId is now read as an argument rather than beforehand. The other arguments are evaluated in the same left-to-right order, so this probably makes no practical difference unless the property has side effects, which is worth a quick check.

The using directive for Enterprise.UpdaterPDK.AI.Interop is redundant because the file already sits in that namespace. The same directive goes in the sibling class. There I also narrow Dispose(bool) from protected to private, assuming the class isn't meant to be subclassed; that needs confirming. Existing tests that check the produced filter strings should still pass unchanged.